In the Coming Up and Full Page group grids, changing the name of an existing group row does not rename that group. Instead a second group is created under the new name, and the old one stays in the saved list. After a plain rename the file holds both names, and other content may then point at a stale entry. A rename should change that group in place and save it. Adding a new row should still create a new group.

Today DataRowTemplateFullPageGroup_EditEnded and its Coming Up counterpart look up the committed name. When no group has that name, they always construct a fresh group object, append it to m_lstFullPageList or m_lstComingUpGroups, and save. That is correct for a row just entered through the insertion row. It is wrong for an existing row whose name was edited: the handler cannot tell the two cases apart, so a rename becomes an addition and the original group is orphaned in the file.

The handler already has the row, and the grid rows and the group lists are kept in the same order. So I can use dRow.Index. If it falls inside the list, that entry is the row's group and I set its GroupID to the new name. If it is past the end, the row is new and I construct a group as before. I append only when the list does not already contain the object, so a renamed group is not added a second time. Matching on the old name instead is probably unreliable, because by the time EditEnded runs the cell already holds the new value. Renaming onto a name that already exists still adds nothing, as before. The doc comment and the inline comment need updating to describe the rename.

The Standings group handler probably has the same pattern and needs the same fix; it still needs a look. A test should add one group, edit that row's name, raise the edit-ended handler, and assert that the saved file lists only the new name.